UI settings are stored oddly. Every save wipes the whole settings table before writing. Every read pulls all rows and filters them in memory, because the settings' ID is never persisted as a real key. Settings should live in one keyed row. Saving should update that row, and reading should fetch it directly by ID.

Right now UISettings.ID only has a getter. sqlite-net therefore keeps no column for it, even though it is marked [PrimaryKey]. GetUISettingsAsync works around this by loading the whole table and finding the entry whose constructor-assigned ID matches. SaveUISettingsAsync deletes every row and then inserts, so the "one row" is enforced by wiping the table rather than by a key. Once ID gets a setter, it becomes a real primary-key column. Reads can then use FindAsync by id, and saves can use InsertOrReplaceAsync, which overwrites the row with the same key. I prefer that over keeping delete-then-insert, which would still work but hides the key.

The constructor still sets ID to 0, so every settings object targets the same row, and I'll update its comment to say that. A test should save default settings, then save again with LoginSuccess true, and check that reading ID 0 returns true. It should also check that reading before any save still gives null. An existing database file probably has a settings table without the ID column, which is worth checking.